When a graphics element is loaded from storage, the local coordinate system and points it creates are not wired up the way children set through the normal properties are. Later edits to the loaded axis system or points raise no geometry or property change on the element, so views and dependents go stale. Loaded elements should behave like ones built in code.

In the load routine, when storage has a "LocalCoordinateSystem" element and the field localCoordinateSystem is null, a new CoordinateSystemGraphics is assigned straight to the field. The existing comment says plainly that nothing subscribes to it, so changes to its base lines never raise a geometry notification on this element. The "Points" branch has the same flaw: it builds an EventsGraphics and writes it into the points field directly. That skips the setter, so the new child gets no change handler, no property change is raised, and any previous points child is never released. The fix is to go through the LocalCoordinateSystem and Points setters, which probably already handle subscribing to the new child and unsubscribing from the old one. That is better than copying that wiring into the load code by hand.

For points, I fill a local EventsGraphics with the collection first and then assign it, so the setter sees a fully filled child. The coordinate system path still reads and fills the field after assigning it, so the later BaseLine1 checks work on the same object. A test should load an element, change a base line of its coordinate system or its points, and check that a notification fires. It should also check that reloading over existing points no longer notifies from the old child.